The information element classes and their descriptors are sealed single-file classes. Each one carries its own attribute imports, including some that are no longer needed. We want a second source file to be able to add members to each of these classes, for example generated code. Today that is impossible, which blocks splitting these types across files.

Today classes such as TdscdmaUeTxPowerDescriptor are declared as plain sealed classes deriving from ConcreteInformationElementDescriptor<double>. Their Group, Description and RadioTechnology attributes and the singleton OneAndOnlyInstance all live in one file. The same holds for the other descriptors and for the element classes like GsmTimingAdvance and TdscdmaUpPchTxPower. I want other files to add members to these types. Marking each declaration partial allows that with the least disruption. The alternative would be subclassing or wrapper types, but every class here is sealed and publicly referenced, and I don't want to change the hierarchy.

While touching each file I drop the using for NORRIRA.DataModel.Attributes or, in four of the files, the Dal and Resource usings instead. I assume those namespaces are now unused here, but a build has to confirm that every attribute still resolves. In TdscdmaUpPchTxPower I qualify the type argument as NORRIRA.Business.TdscdmaUeTxPower, probably to avoid ambiguity once new partial code is in the same namespace. The check is simply that everything compiles and behaves identically. The descriptors' singleton instances and attributes stay as they are.